The remote-control side of the shared packet library is incomplete. An admin console can ask for the server options, but there is no reply to carry them back. There is also no way to chat with staff or to send a console command. The player list has no shared description of a single online player to hold their id, account, nick, level and position. I want these messages added to the remote-control protocol so the console and server can exchange chat, commands, options and player details. That would make the remote console usable for day-to-day administration.

Today the remote-control packet file has RcPlayerListPacket and RcServerOptionsGetPacket, which carries no payload, plus RcServerOptionsSetPacket. Nothing answers the options request. There is no chat or command message, and no per-player entry type for the list. Each IPacket in this file exposes an Id from PacketId and writes its fields in a fixed order with PacketWriter and PacketReader. I follow the same style: public fields, string defaults of "" so nothing is null on the wire, and short one-line Serialize/Deserialize bodies where they fit.

RcChatPacket carries Account then Text. That one shape can serve console-to-server and server-to-console, with the server probably filling in Account when it relays. RcCommandPacket is a single string. The options reply, RcServerOptionsDataPacket, reuses the JSON string form that RcServerOptionsSetPacket sends. That way the console can edit what it received and send it straight back, with no second options encoding. RcPlayerInfo is deliberately not an IPacket. It is an entry that a list serializes inline: PlayerId as UInt32, Account, Nick, LevelName, then X and Y as singles, in the same position layout the other player packets use. Any list of these entries should guard its count against reader.Remaining the way the collection packets do. I need to check how RcPlayerListPacket reads its entries.

PacketId must have RcChat, RcCommand and RcServerOptionsData members, which I still need to confirm or add. Whatever maps ids to packet types for deserialization probably needs these new types registered. The server and console handlers are what actually use them. Tests should round-trip each new packet and RcPlayerInfo and check that every field comes back. They should also pin the field order by reading raw bytes, and confirm that empty strings survive.